The test helper that finds objects by name or path can only return the first active match. Some screens hold several active objects with the same name, such as the dungeon's section entries or the battle's runes. Tests cannot address the second or later one, so they cannot click a particular section or rune.

Today Find filters StandIn.Objects to active ones with On. It takes the first whose name equals the argument, whose Path equals it, or whose Path ends with "/" plus it, and it asserts the result is not null. Repeated clones like "go_section(Clone)" or "m_Fuwen(Clone)" always resolve to the first one. I want an ordinal suffix, NAME#N, meaning the N-th match in the same order, with no suffix meaning the first. Click and Text probably pass their names through Find, so they gain it for free.

I split at the last '#' and treat it as an ordinal only when its index is greater than 0, so a leading '#' is left alone. The matching runs on the name with the suffix cut off, then Skip(n - 1) and FirstOrDefault. The "no active object" message should use the name without the suffix. A non-numeric suffix will throw from int.Parse, which is acceptable in test code. Tests should check that "go_section(Clone)#2" picks a different section than the unsuffixed name.